The arithmetic in `format_time` and in nearby gameplay code is cluttered with casts that change nothing, such as `(float)` on values already promoted by a float operand and `(int)` on an int expression. This makes the intent harder to read. Results must stay identical.

In `format_time`, hours come from `(float)in_seconds / (float)(3600)`, minutes from a similar division by `(float)(60)`, and seconds from `Mathf.FloorToInt((int)(...))` over pure integer subtraction. Once the numerator is a float, the divisor gets promoted anyway, so the casts on 3600 and 60 do nothing. The `(int)` around the seconds expression wraps a value that is already an int. I keep the `(float)` on the numerators, because without it the division would become integer division. That would still floor correctly for non-negative input but could differ for negative input, and I don't want any behavior change. Mathf.FloorToInt on an int still accepts it through implicit float conversion, so I leave that call as it is.

The same cleanup probably applies elsewhere. In PuzzleMenuScreen, `puzzle_story_count / 3f` already promotes to float. In PaplinkoManager, `Random.Range(int,int) * float` already produces a float, and the Rad2Deg product is float. There I also return the computed path point directly instead of storing it in a local first. A test should check that `format_time` returns the same string for 0, 59, 3600 and 3661.